Dish definitions have no record of how large the observable bottom glass window is, separately from the well geometry. Downstream features need the diameter of the circle that can actually be observed. Dish definitions should carry this value, and the built-in dish factory should fill it in correctly.

The dish schema describes a dish through inherited container fields: depth, margins, well top and bottom sizes, shape, thicknesses and material. The factory that builds a standard dish sets the four well width and height fields to windowDiameter_mm, but nothing names the observable circle as such. Consumers would have to guess which well field means "the glass window I can image through". I'll add an explicit decimal property, ObservableCircleDiameter_mm, on the dish schema, using the same _mm naming and decimal type as its neighbours. I'll have the factory set it to windowDiameter_mm, so built-in definitions carry a correct value.

A dedicated property is better than reusing WellBottomWidth_mm. The well fields may later be edited or differ from the visible glass area. Dish definitions loaded from existing files probably lack the field, so it deserializes as 0. Whoever reads it probably needs to handle 0 or fall back to the well size, and that still needs a look. A test should build a dish through the factory and check that the new property equals the window diameter passed in.